In the built lobby, the weapon preview models under WeaponPreview share the names Weapon1 to Weapon9 with the weapon selection buttons. Lookups and scripted clicks such as "click Weapon6" can therefore hit the wrong object. The preview models need names distinct from the buttons, so tests and input scripts address exactly what they mean.

Right now the Weapons helper in Scenes adds a ChangeWeapon to the host. For i from 1 to 9 it creates a child object named "Weapon" + i, with only the first active, and binds it to the ChangeWeapon field of the same name. The lobby buttons are also named Weapon1 to Weapon9. A lookup by bare name is therefore probably ambiguous and depends on search order. I want to rename only the created objects to "WeaponModel" + i. The first argument to Set must stay "Weapon" + i because it names the ChangeWeapon field, so the binding is unchanged. Renaming the buttons instead would break every scripted "click WeaponN" line, so renaming the models is the smaller change.

The lobby test has to follow the rename. After clicking Weapon6 it should find WeaponPreview/WeaponModel6, and WeaponPreview/WeaponModel1 should come back null. The null check probably depends on Find skipping inactive objects, which is the existing behaviour. Any other tests or README examples that use the old preview paths still need a look.